ODBC connection strings written with spaces around '=' (for example "SERVER = db; PORT = 3307") do not convert properly when turned into a MySQL connection string, and the conversion may even fail to return. Such strings are common in hand-edited configs. They should give the same server, port, database, user and password as the unspaced form.

FromOdbc already handles the compact form: "DRIVER={MySQL ODBC 8.0 Unicode Driver};SERVER=db;PORT=3307;..." yields a MySqlConnectionStringBuilder with db, 3307, winrec, u and p, and reports driver and option as removed. The spaced form probably breaks because the parser treats "SERVER " or " PORT" as the key name, or the value as " 3307", so the names no longer match the known ODBC keys. I also suspect the scanning may not advance on the extra whitespace and could loop. I still need to confirm that in the parser. The fix should trim whitespace around each key and value at the '=' and ';' boundaries. It must keep spaces inside a value, as in the braced driver name, and must not remove spaces from the whole string, which would damage values.

The test feeds the spaced string and checks the same five builder fields as the compact case. I run the call through Task.Run and wait at most five seconds, so a hang fails the test instead of stalling the whole run.